In the inner-transfer method that moves funds between a sender's and a receiver's internal accounts, the reference returned by the receiver's credit entry is stored in a local variable that is never read. This is dead code, probably flagged as an unused-variable warning. It should be tidied away without changing what the transfer does.

The method books two entries through ds.AddInnerTransfer. The first is a debit on accountName for the sender, and its reference is kept and returned as senderTransferRef. The second is a credit on "Остаток.ВнутреннийСчет" for the receiver, and its result goes into receiverTransferRef. Nothing reads that variable, so it only adds noise. Part of the cleanup in the related files follows the same pattern, inlining temporaries that add nothing.

The fix is to keep the call as a plain statement and drop the assignment. The credit still has to be written; only the unused local goes, and every argument stays the same. I am not returning both references, because that would change the method's contract for its callers. Behaviour does not change, and the method still returns the sender's reference. A test should check that both entries are still created and that the value returned is the debit's reference.